Concrete signals such as ConductivitySignal wrap an existing NumericSignal or StateSignal, but they inherit from a base class whose name does not say that it wraps anything. The base types should also live in a clearer namespace. The inheritance should make the wrapping relationship obvious, so readers and extenders of the device model see what these classes do.

ConductivitySignal takes a NumericSignal in its constructor and passes it to base(signal), so it is a wrapper that forwards to the inner signal. Its base class, NumericSignalBase, reads like the root of the numeric hierarchy, not a wrapper. The same holds for the state signals built on StateSignalBase. I am making this a naming and structure cleanup. The base types move into Signals.BaseTypes.Numeric and Signals.BaseTypes.State, and the wrapping bases are named NumericSignalDecoratorBase and StateSignalDecoratorBase. Keeping the old name in place and only adding docs would leave the hierarchy just as misleading.

For this file, I switch the base to NumericSignalDecoratorBase and add the using for the BaseTypes.Numeric namespace. The constructor stays as it is. I make the same edit in ScaleSignal and ConcentrationSignal, and in the state signals such as StabilityStateSignal and BinaryOutStateSignal. Builders, parameter files and others that now need usings for the moved namespaces get them. A build plus the existing builder tests should confirm the wrapped signal values are still forwarded unchanged.